When Charging restores its saved state, the values read back for the ready flag and the action index sit in locals named `value` and `value2`. The names don't say which is which, so the load logic is harder to follow than it should be. Give them descriptive names without changing what gets loaded.

In LoadFromDictionary, Charging looks up two keys built from `ability.abilityName`, one ending in KEY_READY and one in KEY_INDEX. The first goes through an out parameter named `value` and is cast to bool for `isReady`. The second goes through `value2` and is cast to int for `actionIndex`. The numeric suffix only says it came second. I'm renaming them `readyValue` and `indexValue` so each one names the field it feeds. The same kind of cleanup is happening elsewhere, for example the trajectory out parameters in the targeting actions and TEAM_CODE becoming TEAM_KEY in MonsterBrain.

This has to be a pure rename. The dictionary keys, the TryGetValue guards and the casts all stay exactly as they are, so old saves keep loading. The ability lookup before the reads and the later re-queue of a ready charge are untouched. Reusing a single `object` local for both reads would also work, but two clearly named locals are easier to read. A test only needs a save/load round trip with a ready charge and a nonzero index, checking that both come back unchanged.